When several clipping planes need to be removed from a view and some live in worksession reference files, the command reopens the document and reloads the worksession once per such plane, partway through the loop. The remaining planes are then processed against a document that has just been replaced. The reopen and reload should happen once, after every plane has been handled.

Right now, for each clipping plane that takes the reference-file branch, the loop edits the referenced model, writes it with `Write3dmFile`, disposes that doc, and immediately calls `RhinoDoc.Open(doc.Path, ...)` and runs `_-Worksession R Enter Enter`. Because this sits inside the loop, the reopen can happen before later entries in `clobjects` are processed. Those later iterations still use objects and the `view` taken from the document before it was reopened. It also repeats an expensive reopen and reload for every referenced plane.

I'll move the reopen and the worksession reload after the loop, so every reference file is written first, then the document is refreshed once. I'll guard it with `worksession != null` so a view whose planes are all local skips it. I still need to check how `worksession` is initialised before the loop. It must be null when no reference file was touched, or the guard will reopen the document for nothing. A test should remove planes from two different reference files and one local plane, and check that all three end up gone and the document is reopened only once. A second test should confirm that a view with only local planes does not reopen at all.